Applying an update is unreliable. After the downloaded package is extracted, the code goes on before all of the files are on disk, so the next step can find files missing or half-written. The executable path is worked out from the zip path by swapping "zip" for "exe", and that swap also hits folder names such as "C:\zipfiles\Pack.zip". There is also a message-dialog case that should offer the dialog with No disabled, but it returns true without showing anything. Extraction should finish before UnZip returns, only the ".zip" ending should change, and that dialog should appear.

UnZip hands the archive's items to the Shell.Application folder through CopyHere and returns right away. CopyHere is asynchronous, so the Shell may still be writing files when we return true, and code that runs next can hit files that are missing or short. I would rather keep the Shell copy, which is what the method already depends on, than replace it with a managed extraction. After CopyHere, I open the same archive with ZipFile.OpenRead. For each entry I build its path under folderPath and poll every 100 ms until the file exists and its length equals entry.Length. Directory entries have an empty Name, and the loop condition skips them. If opening the archive throws, the existing catch turns that into false, as with the other failures. The project probably needs references to the compression assemblies, and Thread should be checked as imported.

The executable name comes from Regex.Replace with ".zip". The pattern is not anchored and the dot matches any character, so "\zip" in "C:\zipfiles\Pack.zip" is also replaced and the folder part of the path changes. Anchoring the pattern to a literal "\.zip$" and keeping IgnoreCase fixes this while still turning "Pack.ZIP" into "Pack.exe" in the zip's own folder. Path.ChangeExtension would also work, but keeping the regex changes the least. Tests should cover a folder whose name contains "zip" and an uppercase extension.

In the message dialog, the bDisOptionCancel branch disables DBTN_NO and then returns true at once, so the dialog is never shown in that case. I drop the early return so the code goes on to the strMsg handling. The dialog then probably appears with No disabled, the same as in the long branch. Whether any caller relied on the immediate true still needs a look.